Three linear unit codes, 109005, 109006 and 109007, are all read as kilometres even though they are decimetres, centimetres and millimetres. Lengths in those spatial references come out wrong by orders of magnitude. Decimetres and nautical miles are also treated as metres when converting to metres. When the target unit is one the converter doesn't recognise, the result is not in metres; it is the value multiplied by the input unit's factor twice. Each code should map to its real unit, decimetres and nautical miles should convert correctly in both directions, and an unrecognised target should give plain metres. The same logic exists in a sibling class and should behave the same way.

Today the unit-code switch sends 109007, 109006 and 109005 to esriKilometers, exactly like 9036, the actual kilometre code. This looks like a copy-paste slip. A map in millimetres gets measured as if each unit were a kilometre, a factor of a million. The fix is to map 109007 to esriMillimeters, 109006 to esriCentimeters and 109005 to esriDecimeters. The sibling class in the other namespace has the same three codes folded into the 9036 case, so I'll split them there in the same way to keep the two consistent.

ConversionFactorToMeters starts at 1.0 and only overrides it for the units it has branches for. esriDecimeters and esriNauticalMiles have no branch, and the comment openly says they are treated as metres. Once 109005 maps to decimetres, that silent 1.0 would undo part of the fix. So I'm adding 0.1 for decimetres and 1852.0 for nautical miles, and narrowing the comment so only unknown units fall back to 1.0. Mapping those codes to metres instead would dodge the missing branches, but then callers would see the wrong unit reported.

The conversion routine reuses multConvFactor for both legs. After computing convVal, it only reassigns the factor when unitsOut matches a branch. For any other output unit, the input factor stays in place and is applied a second time, which the existing comment admits. Resetting the factor to 1.0 right after the metre step is the smallest change that makes an unmatched output mean "leave it in metres." I'll also add output branches for decimetres (10.0) and nautical miles (1/1852) so they round-trip. The sibling routine has the same reuse of meterFactor and gets the same reset and branches. esriUnknownUnits on either side still behaves as metres, and that is intentional.

Tests should pin down the following. Each of the three codes maps to its proper esriUnits. ConversionFactorToMeters returns 0.1 for decimetres and 1852 for nautical miles. One nautical mile converts to 1852 metres and back to 1. Decimetres convert to and from centimetres correctly. Converting feet to esriUnknownUnits yields metres rather than the input scaled twice. Both classes should give identical results.